The prize message readers (GC_PRIZES, GC_RECIEVE_PRIZE_SUCC, GC_ADD_PRIZE) wrap nearly every buffer read in a cast to the type the read already returns: (long) around ReadLong, (int) around ReadInt, (string) around ReadUTF. The same noise runs through the raid message reader, which also casts ReadByte to (byte). The casts add clutter, hide the real field layout and make it harder to spot a cast that does change something. Please drop the redundant casts in these readers. Parsing behaviour, field order and what the handlers receive must stay exactly the same.

Right now each prize reader pulls fields off data.Body in a fixed order. For a prize record that order is id, prizeType, title, prizeDesc, sendTime. Then comes a short-prefixed list of drops, each holding dropType, dropTemplateId, dropCount and extraInfo. Then the record's own extraInfo. GC_PRIZES loops over records and reads one trailing extraInfo. GC_RECIEVE_PRIZE_SUCC reads a prizeId and an extraInfo. GC_ADD_PRIZE reads a single record plus a trailing string. Every one of those reads except the list-length ReadShort is wrapped in a cast whose target type looks like the read method's own return type.

Those casts don't change anything at runtime. ReadLong assigned to a long field, ReadInt to an int field, ReadUTF to a string: if the return types are what the names suggest, each cast is an identity conversion and the compiler simply drops it. The cost is all on the reading side. The parse code is meant to be read against the wire layout, and a wall of casts makes it harder to see the order of fields. It also trains the eye to skip casts, including any that do narrow a value. Removing them leaves only the reads and the field names.

I am keeping the list-length reads as they are. The `(int)data.Body.ReadShort()` in GC_PRIZES stays, because short to int is a widening conversion and touching it isn't needed for this cleanup. GC_ADD_PRIZE already assigns ReadShort to an int without a cast, so the two readers differ slightly there. That is harmless, and it is not worth churning in this pass. The premise I rely on is that ReadLong, ReadInt, ReadUTF and ReadByte return exactly long, int, string and byte. If any of them returned a wider type, removing the cast would fail to compile rather than change behaviour silently, so the build itself checks this. Still, I want to look at the buffer type's signatures once before relying on that.

The key constraint is ordering, because these are sequential stream reads. Every read has to stay on its own line, in the same position, so the byte offsets don't move. The comment in GC_PRIZES matters most here: a record's extraInfo follows its drop list, so it must be read after the inner loop. That line keeps its place and only loses the cast. The inner loop variable k, the list construction and the handler calls to PrizeHandler.GC_PRIZES, GC_RECIEVE_PRIZE_SUCC and GC_ADD_PRIZE all keep the same arguments.

The raid message reader has the same pattern, so I am applying the same edit there for consistency. That covers the raidInfo and sectionData lists with their nested stageInfo, stageResetCounts, and the mingjiangStageFinishInfo section. There the star field takes ReadByte directly into a byte, and the comment about the int, byte, int, string order inside stage records stays accurate. Other message readers probably share this style too. I will leave them for a separate sweep rather than grow this one.

A test worth having builds a byte buffer for a known prize record: a long id, an int type, two strings, a long time, a short count of two drops each with three ints and a string, then the record's string and a trailing string. It feeds that buffer through GC_PRIZES and GC_ADD_PRIZE and asserts every field the handler receives, including that the record's extraInfo and the trailing extraInfo land in the right slots. A zero-length drop list case pins the path where the inner loop never runs. The same test written before and after the cleanup should pass unchanged.